On the building selection view there are two problems. First, when a building's requirement is another building that has not been built yet, the "unlocks at building at level" tooltip cannot get that building's title and fails instead of showing it. The tooltip should name the required building whether or not it exists yet. Second, when the display refreshes while the upgrading indicator is animating, the indicator's animation loops pile up and play over each other. Only one loop should ever run. Both problems make the selection UI look broken during normal play.

In the unlock-tooltip branch, when there is exactly one other-building requirement, the code builds the title parameter by calling `RxBuildingManager.instance.GetBuildingWithId(rxBuildingRequirement.GetInstanceId()).GetBuildingTitleLocaleId()`. That asks for a live building object. When the required building has not been placed yet, that lookup probably returns null, and the chained call then fails. The title does not depend on the building being built, so I want a lookup keyed on the instance id alone. I'll use `RxBuildingManager.GetBuildingTitleLocaleIdForInstanceId`. I still need to check that it resolves the title from static data for any valid instance id, and what it returns for an unknown one. I'll also extend the comment to say the title comes from the instance id. The cases with zero or several requirements stay untouched, and they still set no tooltip.

For the indicator, `AnimateUpgradingIndicator` creates a `Timeline` whose `onComplete` calls `ResetAnimateUpgradingIndicator`. That callback probably resets the indicator and starts the animation again, which is what makes the loop. The comment near the visibility check says old tweens are killed first, but a refresh can still start a new timeline while an older one is pending. When the older one completes, its callback restarts the loop as well, so loops stack. Hunting down and killing every earlier timeline would be one option, but that depends on how reliably the tween library kills and whether kill still fires completion.

A simpler approach is to record the newest timeline in a `m_upgradingTimeline` field and make each completion callback check that its own timeline is still the current one before calling `ResetAnimateUpgradingIndicator`. Older timelines then end quietly. To do this, the lambda captures a local `timeline` that I declare as null first and assign right after. The callback reads that local only when completion fires, which happens after `play()`. By then the local holds the constructed timeline, and the field has already been set to it. The comment near the visibility check should then describe this guard in place of the claim about killing tweens.

Tests should cover two things. A tooltip for a single requirement on an unbuilt building should show that building's title together with the required level, and it should not throw. Refreshing the display several times while the indicator is visible should end with exactly one active restart chain, and a superseded timeline's completion should not call the reset.